In UIStoragePanel, the local variable that holds each instantiated storage slot is named BuildStateButtonGameObject. The slot is actually created from the CraftButton prefab and read as a UICraftButton, so the name misleads readers. It should be named for what it really holds.

In the loop that fills the storage grid, I load the "CraftButton" asset from GameManager.myLoadedAssetBundle and instantiate it. I parent it under ScrollGridTransform, scale it to 0.9 by 0.9, take its UICraftButton component and add that to StorageItem. The instance sits in a local called BuildStateButtonGameObject. That name suggests a build-state button rather than a craft slot, and it probably came from similar code elsewhere. It is purely a naming problem, and it makes this loop harder to follow next to real build-state code.

I'll rename the local to CraftButtonGameObject so it matches CraftButtonRawObject and the prefab name. It is a method-local variable, so no other file refers to it and nothing else has to change. The prefab name, the scale, the parent and the component lookup all stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. A successful compile plus the storage panel filling as before is enough.